In the EDM code, several `using` blocks name their disposable object `_`, for example the `DbElenco` that looks up an archive or fascicolo by seriale, the `DbElenco` that builds a user's cached archive tree, and the `Volumi` helpers. Elsewhere, locals like `_id` hold an INI file rather than an id. These names hide what the variables are, and `_` reads like a discard. Please give them descriptive names. Behaviour must stay exactly the same.

Right now the lookup by seriale opens a `DbElenco` as `_`. It calls `_.OpenRowById(seriale)`, checks `_.IsEmpty`, and copies `_.Row` so the record outlives the recordset. The cached tree builder also uses `_`: it sets `Sort`, sets `User` so the archive filter applies, opens the list and returns `ToTree(area)`. In C# `_` in a `using (var _ = ...)` is a real variable, not a discard, so this compiles. But to a reader it looks like something thrown away, and that is the opposite of what happens. The fix is a pure rename. I'll use `elenco` for the `DbElenco` instances, matching the type name, and `volumi` for the `Volumi` ones. I'll also rename the misleading `_id`/`_id_rel` to `_ini`/`_relPath`, because they hold a `ConfigIni` and a relative `PathItem`.

The work is limited to the bodies of these blocks, and every use needs replacing. Two spots need care. One is the nested lambda passed to `user.Cache.InitValue`, where `elenco` must not collide with anything in the enclosing scope. The other is the single-expression `using` in the `Volumi` lookup. Local names like `_item` and `_remote` keep their current style. No existing test should need changes, since messages, query calls and return values are untouched. A build plus the current tests should confirm that an unknown seriale still throws the "non trovato" `ArgumentException` and that an unknown volume id still returns null.